The tutorial code in the GartaLin services leans on vague names that make it hard to follow. Tutorial step targets test input against a parameter called just `obj`. The input handlers take their events as `x`. The hole-highlight command carries its target in a field also named `obj`. A reader has to trace each one to learn what it holds. I want these names to say plainly what they hold, a hit object, an input event, a hole target, with behaviour left exactly as it is. This is a readability cleanup only.

Right now `IsInput(GameObject obj)` compares its argument with `GetTargetGameObject()`. The two handlers `OnInputEmptyEvent` and `OnInputEvent` take their events as `x`, read `inputType` from them, and in the object case pass `x.gameObject` to `currentTarget.IsInput`. The step's `Start` publishes a `ShowHoleCmd` with `obj = target.gameObject`. None of this is broken. The names just don't tell you that one is the object the input hit, another is the incoming event, and the last is the object the hole should point at.

I rename the `IsInput` parameter to `hitObject` and both handler parameters to `inputEvent`. These are local names, so nothing outside changes, not even for overriders of the virtual `IsInput`, since C# matches overrides by signature and not by parameter name. The one thing to check is any caller that passes the argument by name, as in `obj:`. That would break, so I need to search the project for one.

The `ShowHoleCmd` field is a real API rename, and it has to land in the command class and its consumer together. The field becomes `target`, and the doc comment on `position` and the comment on the position fallback change with it. The consumer keeps the same logic under the new name. It uses the `ResourceMapEntity` FX position when one exists, otherwise the transform, and `position` only when `target` is null. Every other publisher of `ShowHoleCmd` also needs a look, because any `obj =` initializer will stop compiling. A test should pin down that a hole still centres on the target or falls back to the given position, and that an OBJECT step still ends only when its own target is hit.